The app's root screen stops at the launch screen for most start states. For a new user, Welcome, DeliveryLocation and DeliveryLocationAndTime all leave the launch screen up, so nobody can get past startup. Links that open the app, whether web or app-scheme, and links that arrive while it is already running are ignored. An address picked while another screen was on top is never surfaced when the user returns. The wanted outcome is that startup lands on the welcome or delivery-location screen, incoming links are acted on, and a pending picked address shows when the root comes back.

Today the root activity's OnResume subscribes its presenters and, the first time only, runs DetermineNavigationState for AppStartup. The navigation switch handles the location-service case. Everything else falls to the default branch, whose comment says welcome, delivery location and the hub have no screen yet. Those screens now exist, so I'm routing Welcome to WelcomeActivity, and both DeliveryLocation and DeliveryLocationAndTime to DeliveryLocationActivity. The hub still has no screen, so it stays in the default branch with a reworded comment.

For links, the deep-link service now has TryParse, which turns an Android Uri into an action plus args for both web links and app-scheme links. I'll write a small static HandleLink that checks for ActionView, parses the link, and awaits DeepLinkService.Handle. It has to run after the start decision completes. Otherwise the startup navigation could land on top of whatever the link opened. So on first resume I call it right after DetermineNavigationState, with the launch Intent. Because the root is single in its task, a link that arrives while the app runs comes through OnNewIntent. There I only handle it once _startDetermined is set. If _startDetermined isn't set yet, the link is not handled at all, since the first-resume path reads only the launch Intent. I'm deliberately not calling SetIntent, so a later resume won't replay an old link.

On every resume I also check CatalogService.DeliveryInfoCandidate. If it isn't null, I show it: address lines 1 and 2, or city/state/zip when those lines are empty. Tests should pin down a few things. A new user goes from Welcome to the delivery screen. A tracker link at cold start and another while running each reach the tracker. A non-VIEW intent does nothing. A candidate picked elsewhere appears when the root comes back.